Several private fields in the Skills component, and matching locals in the enemy and health scripts, have names that describe the wrong thing. The flag that stops the timed self-destroy is called as if it meant "is the player". The cached starting x-scale of the stretching object is named like a position. Readers misread what these fields hold and how AutoDestroy and DelayDestroy interact. I want these names to say what the values actually are, with no change in gameplay behaviour.

In Skills, the bool `isPlayer` starts false. On a hit it becomes true only when `IsDestroy` is set, just before `DelayDestroy(timeDestroyButtle)` starts. `AutoDestroy` waits `timeDestroy` and calls `ObjDestroy` only if the flag is still false. So the flag means "a hit already handed destruction to DelayDestroy", not anything about the player. The other field, `obj_posx`, stores `objScale.transform.localScale.x` at startup. Update adds the distance travelled times `fix_scale` to it. It is a scale, not a position.

I'm renaming `isPlayer` to `hasHit` and `obj_posx` to `obj_scalex`. `posx` keeps its name because it really is the starting x position. The comment above the hit branch mentions the flag by name, so it must follow the rename, or it will point at a field that no longer exists. All uses are private to the class, so nothing outside needs updating for these two fields. The same reasoning runs through the sibling scripts: health ratios become `percent`, horizontal deltas become `distanceX`, direction scales become `direction`, and so on. The WitEnemys change now declares a local `float y` instead of writing into `x`. That is worth a quick look to make sure nothing later in that method still reads the y difference from `x`.

Nothing about conditions or values changes. A test should pin down that a skill with `IsDestroy` on that hits something is not removed by the timer. A skill with `IsDestroy` off should still be removed after `timeDestroy`. The stretched object should grow from its original x-scale exactly as before.